The data-access query methods that take a field, an operator string and a value put the operator string straight into the SQL text. Any text passed there ends up in the statement, so a typo or unexpected input gives broken or unintended SQL. Only standard comparison operators such as "<", ">=" or "LIKE" should be accepted, and anything else should fail with a clear argument error.

Right now both filtered-select methods build the statement by concatenating _tableName, fieldName.ToString(), operatorType and " @value", plus the sort field in the ordered variant. Only the value goes through AddParameter. The field name comes from an enum, but operatorType is a free string, and the comment even says it is placed into the SQL verbatim. So the statement is whatever the caller hands in. I could change the parameter to an enum of operators, but that changes the public signatures every caller uses. Checking the string against a fixed list keeps the callers compiling. The same pattern appears in the other data-access classes, like the JobCauses, Invoice_Pref and SupplierInvoice ones. So I am adding an identical private static CheckOperator to each rather than adding a shared dependency, and the remaining classes still need a look.

CheckOperator treats null as empty, trims, and upper-cases with ToUpperInvariant. Then it matches against =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised form, so " like " becomes "LIKE". Anything else throws ArgumentException with the parameter name "operatorType", including null, empty, and "NOT  LIKE" with an inner double space. The call happens while the SQL string is built, so it throws before the connection is opened. Tests should check that each listed operator, in any case and with padding, gives the expected SQL. They should also check that unlisted or compound input throws ArgumentException before any query runs.